The code that carries a serial number over when the selected device under test changes is cluttered with casts that do nothing. These are the casts to IDeviceParameter and to string. Clean them up so the code reads plainly while the carry-over behaviour stays exactly as it is now.

In this block I look up the "SN" parameter on the previous device and on the new dut. I read the previous value through ValueAsString and copy it across only when it is non-empty and the new device's SN exists but is empty. Every lookup and read is wrapped in a cast. There is one to IDeviceParameter around each GetParameter("SN") call and one to string around each ValueAsString read. Since the result is assigned to an IDeviceParameter variable and fed to string.IsNullOrEmpty, GetParameter probably already returns IDeviceParameter and ValueAsString is probably a string, which would make the casts redundant noise. I still need to confirm both types, because if either is wider the cast is doing real work and dropping it won't compile.

The fix is just to drop the casts and leave the null checks and the condition untouched. Nothing else should need to change. A test should still pin the documented cases: "A12" onto a blank SN gives "A12", an existing "B7" stays "B7", and a missing previous device or missing SN parameter copies nothing.